The staff page stays empty if it first appears while offline, or if loading its data fails. Later appearances never try to load again until something resets the page's loaded state. A failed or offline load should be retried the next time the page appears.

In OnAppearing the page sets isLoading, checks AppHelper.IsInternetAvalaible(), and awaits LoadData with the busy indicator running, or shows the NoInternet alert. After either path it sets isLoaded to true unconditionally. The existing comment says so: even offline, or when LoadData returns false, the page marks itself loaded. LoadData probably already returns a bool that signals success, but the result is thrown away. So one bad first appearance sticks the page in an empty state.

The fix is to keep a local flag that starts false. I assign it from LoadData's result only on the online path and use it for isLoaded, while isLoading still goes back to false either way. I'll rewrite the comment to match. I'd rather not clear isLoaded somewhere else, because the result belongs to this method. One thing still needs a look: whether the catch block leaves isLoading stuck. A test should pin three cases. Offline leaves isLoaded false. A false result from LoadData leaves it false. A successful load sets it true and stops reloading.